Repository has a race between the final Release of a key and a concurrent GetOrAdd or AddOrUpdate. While the last reference is still being released and its value disposed, another caller can be handed that dying value, or wrongly told it didn't create a new one. Callers must always get a live value, with `created` reported correctly and the new value actually stored.

Today GetOrAdd and AddOrUpdate fetch the value through GetValue and then, without any lock, read RefCount, decide `created` from a count of zero, and call AddRef. Release does TryGetValue, drops the count, and on zero does TryRemove and OnNext, also without a lock. The value's Release probably disposes it when the count hits zero, so there is a window: the releasing thread has dropped the count and is disposing, but the entry is still in the container. A concurrent adder finds the old entry, sees a count of zero, reports it as created, and bumps its count, so it gets a disposed object that Release then removes from under it. I make the get-count-addref sequence in both add paths, and the lookup-release-remove sequence in Release, run under one lock on `this.container`. That way an adder either sees the entry before Release starts or after it is gone. Per-entry tricks like re-checking after AddRef would still let a disposed value escape. The early branches that return from `this.container` directly, above the new locked block, stay as they are.

A test needs a value whose Dispose blocks. It starts Release on a background task, waits until Dispose has begun, then starts an add and lets it wait for a bounded time before unblocking Dispose. It must check that `created` is true, that the returned value is not the old one, and that TryGetValue returns the same new instance. It runs both the GetOrAdd and the AddOrUpdate overloads that have the `out created` parameter.